The updater gets its version file and installer over whatever scheme the URLs use, and then runs the installer as downloaded. Installers should only be fetched over HTTPS. When a download fails or is refused, the caller should be told, not just see a console message.

Right now `VersionUrl` points at a plain http address. `DownloadAndInstall` passes whatever `download` URL the version file names straight to `WebClient.DownloadFile`. Any exception there is caught, its message is printed, and it is swallowed, so the caller cannot tell that nothing usable arrived. I will move the default `VersionUrl` to https. Before creating the `WebClient`, I will check that `download` starts with "https://", compared with `OrdinalIgnoreCase` so the case of the scheme does not matter. If it does not, I throw a `WebException`. The catch keeps printing the message but rethrows. I check only the installer URL, not `VersionUrl`, because tests point `VersionUrl` at a local file path.

Callers of `DownloadAndInstall` probably need a look, since it can now throw. The test should build a local version file whose installer URL is a file URI. `Check` should still report an update, `DownloadAndInstall` should throw, and no CalveLixInstaller.msi should appear under ApplicationData.